The test browser cannot drive the site's knowledge-share, shop and friend-link pages. Some of those pages need a file uploaded as multipart/form-data, and some load their comment lists through a script request that the server answers only when the referrer is the current page. Posting a form back also fails on pages whose top bar carries a GET search form, because the post goes to that form's action instead of the page's own form. The test browser should handle all three cases so that these pages can be covered end to end.

Right now `PostForm` collects the current page's fields with `FormFields(Html)` and applies the caller's values. It resolves `__EVENTTARGET` through `AllNames` so that a short name matches the full `$`-prefixed control name. It then takes the target from the first `<form ... action="...">` in the HTML. On pages with a top-bar search box that first form is probably the GET search form, so the postback goes to the wrong URL. I'll require `method="post"` before `action` in the regex. That picks the page's own form. It assumes method comes before action in the markup, which I expect of these pages but should still check. If no form matches, the target falls back to `Url` as it does today.

For uploads I need the same filled fields and target, but sent as multipart. Copying that logic into a second method would let the two drift apart, so I'll move it into a private `Fill` that returns the dictionary and gives back the target as an out parameter. `PostForm` becomes a thin wrapper over it. `PostFormWithFile` adds each field as `StringContent` and the file as `ByteArrayContent`. It resolves the input name the way the event target is resolved, so a test can pass just "fileUpload". It sends through `Send`, which I assume keeps the cookie and status handling that `Post` uses.

The comment list comes from an AJAX handler that checks the referrer. So `Xhr` issues a GET with `Referrer` set to the current `Url` and records `Status`. It should not replace `Html` or `Url`, since it models a script call and not a navigation. Tests should pin down that a rejected `.exe` upload gets its alert message and that the fetched app list contains the posted comment.